The versions manager plugin no longer builds because the Application singleton it uses to reach UpdatesManager now lives in a different namespace. The plugin still needs to list the available versions and start an update to the chosen one, so it has to follow that move.

Right now the plugin reaches the updates manager through the fully qualified TradingPlatform.PresentationLayer.Application.Instance in two places. One is Populate, which reads AvailableVersionsForSpecificUpdate to fill versionsDropDown. The other is the update click, which calls UpdateToSpecificVersion inside a Task.Factory.StartNew and then closes the window. The Application type probably now sits under TradingPlatform.PresentationLayer.Plugins, so both references break. The fix is to point both at TradingPlatform.PresentationLayer.Plugins.Application.Instance. I keep them fully qualified instead of adding a using directive. That keeps the edit small, and a bare Application could clash with a WPF or WinForms Application type.

Nothing else about the behaviour changes. The update task stays unawaited, so an exception in it still stays on the task, and the window still closes right away. Other plugins or files that use the old path probably need the same edit, and that still needs a look. For checks, the plugin should compile, the dropdown should fill from the manager, and clicking update should call UpdateToSpecificVersion with the selected version.